This file's using block imports several namespaces that the code no longer references. Examples are GARLEZO.Basic.Services.Controls, GARLEZO.Basic.Services.Status, GARLEZO.Basic.Views.UCs and a group of GARLEZO.Renders.Services sub-namespaces. They add noise, hide real dependencies and make namespace reorganisation harder. The file should import only what it actually uses and still build as before.

The header of this file pulls in GARLEZO.Basic.Services.Controls, GARLEZO.Basic.Services.Status, GARLEZO.Basic.Views.UCs, GARLEZO.Renders.Services.DownloadExs, GARLEZO.Renders.Services.Files, GARLEZO.Renders.Services.IO and GARLEZO.Renders.Services.Plus.AboutLimits. As far as I can tell, nothing in the body resolves a type or an extension method through any of them. I am cleaning up imports across several files at the same time, so I am dropping these seven. I am keeping the ones that are probably still needed, such as GARLEZO.Basic.Services.Extends, GARLEZO.Renders.Services.Extends, GARLEZO.Renders.Services.Tasks and GARLEZO.Pictures.ViewModels.Tasks.

The risk is extension methods. Removing a using that only supplied an extension method compiles cleanly only if the method lives elsewhere. It can also change which overload binds if the same name exists in two namespaces. So I will rely on the compiler and the IDE's unused-using analysis rather than on reading alone. I will check in particular that anything from the Extends namespaces still resolves. The test is a clean build with no new errors or warnings and unchanged behaviour. No runtime test is needed beyond the existing ones.